Several dialogs that ask for a single value keep acting on the last value accepted, even when they are closed without Aceptar. In the shared-folders tree, cancelling the new-folder name dialog can still create a folder under the selected node, named after an earlier one. In the address lists of user and group properties, cancelling the address dialog can bring back an address that was just removed. A dialog closed without Aceptar should change nothing: no folder made or renamed, no address added or edited. This is issue 18.

In recursosCompartidosArbol the create and rename paths call NombreNuevaCarpeta.ShowDialog() and then use nombre without checking the dialog result. nombre holds whatever loadName last stored, so after one accepted name a cancelled dialog reuses it. The address buttons in UserProperties and PropiedadesGrupo work the same way: they call email.ShowDialog() and then read Nmail. The existing check, an empty Nmail stops without touching the list, only helps if Nmail is empty, and after an earlier accept it is not. So adding an address, removing it, and then cancelling the next Nuevo puts the removed address back.

The cause is that these shared values outlive the dialog. The smallest fix is to clear nombre or Nmail right before each ShowDialog. A dialog that closes without Aceptar then leaves the value empty, and the empty-value guards that already exist do the stopping. I could check the DialogResult instead, but the callers are built around reading these shared values, and clearing them covers every caller the same way. This means the create path and both rename paths in the tree, and Nuevo and Editar in both property forms. For the folder paths I still need to confirm that an empty nombre really creates or renames nothing and is not treated as a real name. For PropiedadesGrupo only Nmail needs clearing, because its guard also fails when Nmail is empty.

The test in SharesTests runs two creations in one session. The first dialog accepts a unique name under Datos\Obra and the second is just closed over Datos\Proyectos. Only the Obra folder should exist, and both are cleaned up afterwards. For addresses, the test opens Ana Garcia's properties, adds ana@ventas.corp.example, removes it, and presses Nuevo again, cancelling this time. The list must then hold only agarcia@corp.example and ana.garcia@corp.example.